When the server sends datagrams in quick bursts, the client sometimes loses some of them. The next datagram overwrites a received one before it has been handed on, so network variables end up with stale or wrong values. Every datagram in a burst should reach the server or client handler intact, and in full.

The receive loop starts with one BeginReceiveFrom. In the completion callback it calls EndReceiveFrom, allocates `received`, and then posts the next BeginReceiveFrom on the same `so.buffer` and `epFrom`. Only after that does it copy the bytes out with Array.ConstrainedCopy and dispatch to the server path or to client.OnDataReceived. Since the next receive is already posted, a datagram that arrives quickly can complete into the shared buffer, and update the shared epFrom, while the earlier bytes are still being copied or handed on. Under a burst that corrupts or replaces packets. The shared `received` variable is also captured across callbacks.

I could give each receive its own buffer, but the simplest fix is to post the next receive only after the copy and the dispatch are done. Receives then run one after another. The cost is that the socket is not being read while the handler runs, so the datagrams should queue in the OS receive buffer, which I expect is enough. The test should send repeated bursts of 99 int packets from the server and check that every netvar on the client holds its expected value in each round.